The test helpers that walk a new game run to the policy page or the home screen always start on a fresh data folder. That makes it impossible to test a second start on the same data, for example to check that loading skips bundles it already fetched and wrote out. The helpers should let a caller pick an existing data folder, while current callers keep working unchanged.

Today ToPolicyPage clears sMain's once-per-run flags and builds a new GameRun with its default data folder. It starts at s_title, marks the tutorial done and presses start. ToHome builds on ToPolicyPage, closes the policy page and checks that the news webview is the current scene. The loading scene is about to keep the bundle index from the last start and fetch only the bundles that changed. A test of that needs two walks to home, where the second reuses the first run's DataFolder. The helpers have no way to pass that folder through, so I'm adding an optional dataFolder parameter to both. It defaults to null and is handed to the GameRun constructor's dataFolder argument, which stands in for the default. Existing callers are unaffected.

I'm not adding a separate "restart" helper because the walk itself is the same. Only the folder differs. The SetStatic resets still run on the second start, as they should for a new run. The bundle test that uses this should pin down that the first start logs nine downloads and writes the sound files. It should also check that the second start on run.DataFolder logs no downloads and still calls InstallDownloadContents.